Dialogs and panels subscribe to the global locale-change notification and never unsubscribe. Because of this, disposed controls stay reachable and keep re-running their text setup on every language switch. Closed dialogs should stop listening and be free for collection.

In this dialog's constructor, an anonymous delegate that calls initText is attached to L.LocaleChanged. Since L is a long-lived static source, the handler keeps the dialog alive after it is closed and disposed. Every later locale change then runs initText on a dead control, which can touch disposed child controls. An anonymous delegate written inline can't be removed later. So I'll store it in a local EventHandler, subscribe with it, and detach that same instance from the control's Disposed event. That way the unhook happens exactly when the control goes away, with no extra field on the class. There is also a stray reassignment of rosetteBox.Margin to zero padding that cancels the imageRightPad margin set just above it. I'm dropping it so the intended padding applies.

The same pattern repeats in many panels and dialogs, and each needs the identical treatment. One footer panel also subscribes to a settings-changed event, and I'll unhook that in its Disposed handler too. A test should create the dialog, dispose it, and raise a locale change. initText must not run afterward, and the dialog should become collectable.